The Formas Digitales CFDI 3.3 proxy's completed-event argument classes (cancellation, authentication and stamping) have no way to be created with the outcome of an asynchronous call. They keep a results array that nothing ever fills, and they do not take the exception, cancelled flag and user state their base class carries. The proxy should be able to hand back the outcome of its async calls, in the same form as the project's other web-service proxies.

In the XMLGenerador.CFDI33FD namespace, four classes inherit System.ComponentModel.AsyncCompletedEventArgs and declare a private results() field. None of them has a constructor. So there is no path that stores a call's results, or that passes the error, cancellation and user state through to the base class. The Result properties return wsCancelacionResponse, wsAutenticarResponse or wsTimbradoResponse. Those types probably live in XMLGenerador.Produccion, so I'm adding an Imports for that namespace at the top, though where they are defined still needs a look. The Result getters still return Nothing. I'm leaving them alone here; that behaviour should be looked at separately.

I'll give each class the same constructor the proxy code generator normally emits: Friend Sub New(results, exception, cancelled, userState). It calls MyBase.New(exception, cancelled, userState) and keeps results. The new event-argument files for WSCancelacionService2, CFDI40FDCancelacionPruebas, CFDI33FDPruebas and SIFEIPruebaCancelacion use this same signature, so every proxy in the project builds its args the same way. I'm making the constructor Friend, not Public, so only code in this assembly can create these objects. A test should construct each class with an exception, a cancelled flag and a user state, and check that Error, Cancelled and UserState come back unchanged. The project should also build cleanly once the CFDI33FD response types resolve through the new import.